In the log viewer's XML reading loop, the flag that tracks whether the reader should advance to the next node is called showError. It has nothing to do with displaying errors, so the name misleads anyone changing this parsing code. The flag should get a name that says what it does, with no change in behaviour.

The loop keeps a boolean that starts true. At the top of each pass it decides whether to call Read inside a try block. The loop sets it back to true after that step, and sets it to false right after a successful ReadString on the message or stack-trace element. It exists because ReadString already leaves the reader on the next node, and calling Read again would skip that node. The comments already say this, but the name showError suggests it controls error display. Someone could easily misuse it, for example by setting it inside a catch block.

I rename it to readNext everywhere it appears: the declaration, the check at the top of the loop, the reset, and the two assignments after ReadString. The logic stays exactly the same, so nothing else in this method needs to change. A rename within one method cannot reach other code, and this change touches no other file. This case should still hold: a log where a message element is directly followed by a stack-trace element must still yield both values.